The fingerprint check takes a success callback and a failure callback, but neither is ever called. The caller learns nothing when a finger matches, when the allowed failed reads run out, or when the sensor locks out, so the screen behind it cannot move on or fall back to the passcode. On top of that, lockout is detected only when the system message is the exact English text, so devices in other languages never reach the lockout handling. The check should report success and failure through the callbacks it is given, and lockout should be recognised in any language.

Today `FingerPrintChecking(successAction, failAction)` resets `SharedLibrary.passCodeChecking` and `SharedLibrary.BioFailCount` and then starts either the `BiometricPrompt` path or the `FingerprintManagerCompat` path. It never stores or calls either action. On a match, the prompt's `Succeeded` handler clears `BioFailed` and the fail count and logs "Successful". The older path sets `passCodeChecking` and dismisses the dialog. When the fail limit is reached, the `Failed` handler logs "Unsuccessful" and calls `SharedLibrary.cleanQPass()`. In `OnAuthenticationError`, lockout handling depends on `errString.ToString()` equalling "Too many attempts. Try again later.", and any other error is only logged. So callers cannot react to the result, and in a non-English locale, where `SharedLibrary.DeviceLang` may be "tc", the lockout text differs and the branch is skipped.

The results surface in lambdas and in a callback class that are built away from the entry method. I will keep the two actions in private static fields, `SuccessAction` and `FailAction`, set on every call to `FingerPrintChecking`. The file already keeps its state this way (`FingerChecking`, `CancellationSignal`, `fingerprintManager` are static). Threading the actions through constructors of each callback would mean more plumbing for the same effect. I will invoke success where each path records a match, and failure after `cleanQPass()` on the last allowed read and in the lockout branch after the flags are reset. For lockout I will test `errMsgId == 7`, the lockout code, rather than the localised text.

Edge cases: each call overwrites the stored actions, so a check started while another is pending takes over its callbacks, which fits since only one prompt shows at a time. Invoking with `?.` tolerates null actions. The fail limit and a later lockout error could possibly both fire `FailAction`, so I still need to check whether that sequence happens and whether callers can handle a repeated failure. Other error codes, including any permanent lockout code, stay logged only and probably need a separate look.

Tests should pin down four things. The success action runs exactly once on a match on both paths. The fail action runs when the limit is reached. Lockout code 7 triggers the fail action and the lockout handling whatever the error string says. An unrelated error code triggers neither action.